The event subtypes are being renamed across the reader so that they follow the tachograph data names. The Illustrator's subtype filter still uses the old time-adjustment subtype names. It needs to exclude the same time-adjustment events under their new names, or it will no longer build.

In Illustrator, one condition only lets an event through if its EventSubType is none of a fixed set: SoftwareUpgrade, GlobalTimeAdjustment, the two time-adjustment old/new-time subtypes, CardTypeDriver and CardTypeCompany. The enum is being renamed project-wide. For example, OdometerValueMidnight becomes VuOdometerValueAtMidnight, and the time-adjustment record now uses VuTimeAdjustmentDataOldTime. So the old TimeAdjustmentOldTime and TimeAdjustmentNewTime members go away, and this check must point at VuTimeAdjustmentDataOldTime and VuTimeAdjustmentDataNewTime.

I keep the rest of the filter as it is and only swap the two names. That way the same events are still excluded. Other Illustrator code and the DBBuffer switch probably still refer to old names too, so I still need to look through them. I should also check that the new members keep the old numeric values, in case subtypes are stored or compared as numbers. A test should feed time-adjustment old- and new-time events through this path and confirm they are still skipped.